In the setup wizard, Skip does nothing on two pages. On the ethernet-cable page, for a box set up without a cable, it should go on to the questions about the box. On the failed-registration page it should go on as if remote viewing had been skipped, so the box is set up for viewing at home only. Today the user is stuck.

The switch routes a skip from each page it has a case for to its next step. The detect-tab cases enmDevicePoweredOn and enmDevicePoweredOnEthernet call IsItFirstTime() to reach the questions about the box. Further down, enmRemoteviewingSetup calls RemoteViewingSkipped(). enmConnectEthernet and enmRegisterationFailed have no case in their switches, so a skip from them is probably dropped. On the failed page the Skip button also needs enabling, next to Exit, Retry and Back.

The simplest fix is to send the two pages down routes that already exist. The cable page joins the box-not-found cases, since a box set up without a cable needs the same first-time questions. The failed page joins enmRemoteviewingSetup, because giving up on registration leaves the box for viewing at home only, just as declining does. I still need to check that RemoteViewingSkipped() does nothing that assumes registration never ran. Tests should check that Skip on each page lands where the older cases land, and that after a failed registration no remote settings remain on the box.